The older customResizer component works out a height of twenty times its text's rect height every frame but never applies it, so its rect keeps its old size. It should take on that height, keeping its width, so laid-out messages grow with their text.

Right now customResizer's per-frame update builds a Rect from its own RectTransform's x, y and width, with the height set to myText.rectTransform.rect.height * 20. That Rect is only a local copy, so nothing on screen changes. The simplest fix is to write the result back as the RectTransform's sizeDelta, using rec.width and rec.height. I'm not setting a rect directly because RectTransform's rect is read-only, and sizeDelta is the usual way to size an element. Its width is kept as is. Whether sizeDelta gives the right size under stretched anchors still needs a look. The component assumes myText is assigned.

The test should cover both older layout parts together. Each new MessageDisplayViewer calling displayConversationText on a fresh bubble should place it at localPosition.y of -10, so two viewers in a row both start from the top. I should check whether the viewer code needs a change for that or already does it. For the resizer, I'll give a text rect 100 by 3, run a short while, and expect the resizer's sizeDelta to be (100, 60). The expected width of 100 assumes a new RectTransform defaults to that width, which I still need to confirm.